When an Or/OrElse rule expression has a constant operand that isn't a bool, for example a bitwise Or with an integer constant, expression simplification throws an invalid cast instead of leaving the expression alone. The And case already copes with this. Or should behave the same way, so valid rules stop crashing.

In the Or/OrElse branch of the simplifier, any ConstantExpression on the left or right is cast straight to bool to decide whether to drop that side or return it. The existing comment admits that the And branch checks the constant's type and this branch doesn't. So an Or over integers, or over nullable bools with a null constant, reaches that cast and throws. The fix is to fold only when the constant's Type is exactly typeof(bool), matching And. That is better than catching the cast or trying to coerce values. A nullable-bool constant then probably passes through unfolded, which is the conservative outcome.

One detail: the else-if on constantRight now runs when the left is a non-bool constant, which is fine. Tests should cover an integer Or with a constant, expecting no exception and the expression left intact. Existing bool folding on either side should still work.